The shared registry of running volume-access tasks in VolumeAccessTasks is a plain list. Callers add to it and task continuations remove from it on other threads, all without any synchronisation. Concurrent adds, removals and the "wait for all pending tasks" check can corrupt the list or throw during enumeration. Access needs to be thread-safe, and the "run now or after pending tasks" decision must see a consistent set of tasks.

Right now `AddTask` appends to `_mCurrentTask` on the caller's thread. The `ContinueWith` callback removes the task again on whatever thread-pool thread the continuation runs on. The method that runs an action after pending work reads `Count` and then separately calls `ToArray()`. Nothing coordinates these accesses. `List<T>` is not safe for concurrent mutation, so a removal racing an add or a `ToArray` can throw or leave the list inconsistent. There is also a check-then-act gap: `Count` can be non-zero, and then every task can finish before `ToArray()` runs. `ContinueWhenAll` would then get an empty array, which I think it rejects.

I'll take a lock on the list itself around the add, the remove and a single `ToArray` snapshot. The decision is then made from that snapshot, not from live reads. Whether to call `action(null)` depends on `pending.Length`, and the same array goes to `ContinueWhenAll`. I considered a concurrent collection, but `ConcurrentBag` has no removal of a specific item and would make the code harder to follow. The lock is short and held only for list operations, never while `action` runs. The doc comment on the field needs updating so it no longer says "no lock". One case stays open: a task that completes just after the snapshot is still waited on, and that is fine. A test should add and complete many tasks concurrently while calling the wait method. It should check that nothing throws, that the list ends empty, and that the action runs with null once the list is empty.